The Crystal report translation and logon code uses placeholder local variable names like formulaText2, item, result, result1, result2 and nameValue2. They say nothing about what each value holds. In the formula and text-object replacement paths, result and result1 mean opposite things in the two blocks, so the two-stage translation is easy to misread. Please rename these locals so each name says what the value is: the formula text, the partly translated text, the fully translated text, a logon property. Behaviour must stay exactly the same. This is readability only, so future fixes to the translation flow are less error-prone.

The translation code does its work in two stages. ReplaceTranslationKeyword takes a keyword prefix, a piece of text, the keyword/translation list and an optional language code. It walks the regex matches and swaps each keyword for the line in the chosen language, or for the default translation when that line is blank. ReplaceCrystalText runs this once with B1TranslationKeywordPrefix, then feeds that output into a second call with DynamicSyntaxKeywordPrefix. It does this for formula fields and again for TextObjects. The logic holds up. The naming does not.

In the formula block, the first-stage output is result1 and the final output is result. In the text-object block it is the other way round: result is first-stage and result2 is final. Anyone comparing the two blocks has to stop and work out which is which. Inside ReplaceTranslationKeyword, the text being built up is called item, which hides that it is the translated string being returned. In the subreport keyword collection loop, formulaText2 carries a suffix that serves no purpose. The outer loop uses formulaText, but in a different method scope, so the plain name is free here. In the logon-properties code, nameValue2 sits inside a loop over nameValue, and the two are easy to mix up.

I want names that describe content. The first-stage value becomes b1TranslatedText and the final value becomes translatedText, and I use them the same way in both ReplaceCrystalText blocks so the blocks read alike. The accumulator in ReplaceTranslationKeyword also becomes translatedText. The subreport loop variable becomes formulaText. The inner logon loop variable becomes logonProperty, since it iterates the QE_LogonProperties collection. I thought about going further, for example folding the two stages into one helper or pulling the duplicated formula and text-object blocks into a shared method. That would change structure and widen what needs reviewing. A pure rename keeps the behaviour plainly the same and leaves refactoring for later.

I need to make sure no rename collides with a name in an enclosing scope. formulaText in the subreport loop must not clash with another local in that method. translatedText inside the ReplaceCrystalText blocks is scoped to each if body, so using it in both the formula and text-object loops is fine. The comparisons must stay exactly as they are. Each stage still compares against the original formulaText or reportText, not against the previous stage. So the second assignment happens whenever the final text differs from the original, even if only the first stage changed something. That quirk survives the rename. The logon switch cases and the assignments to autoTranslate, connectTimeout and the rest only change the loop variable name.

Nothing outside these methods should need editing. All the renamed identifiers are locals or foreach variables, not parameters, fields or public members. No other file references them, and there is no reflection risk.

No new tests are strictly needed. Existing coverage, if there is any, should pass unchanged. If I add any, they should fix the current behaviour. Text with both a B1 keyword and a dynamic-syntax keyword should come out with both replaced. A blank language line should fall back to DefaultTranslation. Logon values such as Connect Timeout should still be read into their variables, and Provider should still be set to SQLOLEDB. A clean compile is the main check that no reference was missed.